Some field device roles and Modbus mapping types come in under older spellings that the rest of the tool doesn't recognise. Editing an IO router on a subnet page can drop its children's parent tag. The input register page may not list the gateway, BBRs and devices, or auto-map them. These spellings should behave exactly like the roles and mapping types they stand for.

In the field device role enum, BalesAsst and Source carry their own numbers, 0x0014 and 0x0015. No code that checks for a router or IO router will match them. GATEWAY is an alias of RouterIO, though as I read it the gateway spelling should mean IOAuto. In the Modbus mapping type enum, OldestDevMapping and NewestDevMapping are 0x02 and 0x03. Any comparison against InputRegisters or HoldingRegisters fails for them, so the register pages probably treat such a project as having no mapping at all.

I could add special cases wherever roles and mapping types are compared. Making each spelling an alias of the value it means is simpler, because every existing switch and equality check then works unchanged. Holding_register already follows that pattern. So BalesAsst becomes Router, Source becomes RouterIO, GATEWAY becomes IOAuto, and the two mapping names become InputRegisters and HoldingRegisters. Anything that stored the raw numbers still needs a look. Tests should check two things. Editing an IO router on the subnet page changes its alert flag but keeps the child's PrimaryParentTag. The input register tree lists the gateway, both BBRs and all four devices, and auto-mapping fills seven entries.